The dialog result and icon enums give one value many names: Second and Yes, Third and No, Success and Information, Ok and OK. Readers cannot tell whether these differ. Each value should have one canonical name everywhere, and behaviour should stay the same.

In `_openFileInformation`, the export-success dialog passes `CustomDialogIcons.Success`, which is only an alias of `Information`. The result is checked against `CustomDialogResults.Second` and `Third`, which are aliases of `Yes` and `No`. The comment even calls "Open" the second button, although it is the first label, so the positional names mislead. I am removing the aliases rather than marking them obsolete, because keeping them lets callers keep mixing names. Every use then fails to compile until it names the canonical member. Since `Success`, `Second` and `Third` have the same values as `Information`, `Yes` and `No`, this call site behaves exactly as before.

Other callers across the project, such as code using `Ok`, `Close`, `Error`, `Help` and the MB-prefixed icons, need the same rename. I still need to search for all of them. A test should confirm that choosing "Open" yields `Yes` and launches the file, and that choosing "Open File Location" yields `No`.